When the character throws an item while the player holds the walk key, the character stops walking for the duration of the throw. As a result the thrown item does not carry any forward walking speed. A throw made while walking should keep the character moving forward, so the item leaves with the walking speed added to the throw.

At present PlayerControl.Update zeroes both walk and turn whenever MainCharAnimations.CanMove() is false. That is the case while the character is in the Throwing state, so a throw made mid-walk halts the body and the released item gets no forward speed. I want walking to continue through a throw and turning to stay blocked. I plan to add a separate CanWalk check that also allows the Throwing state, and to keep CanMove for turning. Simply widening CanMove looks simpler, but its other callers probably rely on it meaning fully idle or walking, so that needs checking before any broader change.

The test should pick up the stapler and walk, throw with Vertical held, and step frames until the stapler has no parent. It then asserts a z velocity of 4 + 10, which assumes the walk speed is 4 and the throw speed is 10.